When the chart XML reader meets an extLst element, it hands the reader to a type whose name, SybevoEncoder, does not say what it holds. That type keeps unparsed extension XML so it can be written back unchanged. The name makes the chart-reading code, and the many ExtraData/Bits handlers that receive it, hard to follow. It should be renamed so its purpose is clear across the project, with no change in behaviour.

Today each extLst case in this reader builds a new SybevoEncoder around the XML reader fd26feb33ea3844ad8db78a766ff60b8d. It then passes that object to an owner method such as ReadTableIndex on the display-units object, CreateThunk on the axis, or RebuildBundles on the orientation. Those methods, like their counterparts elsewhere (Encode, Announce, TryInvoke and others), only forward it to BitVector16.ForProperty along with a flags field. The object's role is to carry kept extension XML. The name SybevoEncoder doesn't reflect that, and it isn't an encoder. That mismatch is the whole problem.

A rename to TKeptXmlElement is the right fix. I won't wrap or subclass the type, since an alias would leave two names for one thing. Every construction site and every parameter type must change together, or the build breaks. That covers this reader, the point, trendline, label, error-bar and reference readers, whose construction sites take the fully qualified FlexCel.XlsAdapter form, and all the handler signatures. Other files probably use the old name too and still need a search. No behaviour should change. A round-trip test should confirm that a chart with extLst content under an axis, the display units and the orientation is saved with that extension XML unchanged.